The prefetch path properties on our extended entity classes wrap every new `EntityCollection` built with a `My...EntityFactory` in a redundant explicit cast to `IEntityCollection2`. This happens in the `VanBanHanChe` restriction paths, in `QuyetDinh`, in `DaMucDichSuDung`, in `DonDangKy` and in other places. The casts add noise to code we read and edit by hand. They also hide the point that the collection is of that interface type. We want these expressions written plainly, with no cast, across the entity classes. Behaviour must stay exactly the same: the same relations, relation types and extended entity types come back from prefetches.

In this file, each prefetch-related property on `VanBanHanCheEntity` builds a local `relatedEntityCollection` of type `IEntityCollection2`. These properties cover `HanChe` and `XuLyVanBanHanChe` through `VanBanHanCheId`, plus `BienDong`, `GiayChungNhan` and `LoaiHanChe` reached through `HanChe` as many-to-many. Each one creates `new EntityCollection(new My...EntityFactory())` and wraps it in `((IEntityCollection2)( ... ))`. The factory is what makes the fetched rows come back as the `My...` types, and the comments depend on that. The cast contributes nothing.

The cast is not only clutter. An explicit cast from a class to an interface compiles even when the compiler cannot prove the conversion, so it is checked only at run time. Without the cast, assigning to an `IEntityCollection2` variable, or passing the collection where `PrefetchPathElement2` expects one, becomes an implicit conversion. The compiler checks that conversion. So if `EntityCollection` ever stopped implementing the interface, the build would fail rather than a prefetch throwing later. I expect `EntityCollection` to implement `IEntityCollection2` directly, even though the other prefetch code also casts it before passing it into `PrefetchPathElement2`. I still want to confirm that the `EntityCollection` resolved in this file is the same helper class used in the others.

I could instead type the local as `var` or as `EntityCollection`. I keep it declared as `IEntityCollection2` and only drop the cast. That keeps the declared type matching what the rest of each getter expects, probably the first argument of `PrefetchPathElement2`, and leaves the surrounding statements untouched. I leave the relation setup alone: the `relations.Add` calls with their aliases `VanBanHanCheEntity__` and `HanChe_`, the `JoinHint.None` hints, and the `RelationType.ManyToMany` choice. The comments explaining the duplicate-match behaviour of the `BienDong` path also stay as they are.

The same pattern appears in the other entity classes. `QuyetDinhEntity` uses a fully qualified `OBTELIO.DAL.HelperClasses.EntityCollection`. `DaMucDichSuDungEntity` has the hard-coded ids 35, 36, 37, 38 and 49. `DonDangKyEntity` casts `(RelationType)0`. I apply the same edit in each class, changing only the cast and nothing else, not the numeric type ids or that relation-type cast. There are probably more occurrences. A search for `(IEntityCollection2)` across the entity classes should find them, so nothing is left half-done.

There is little to break, but a test should check the things the factories guarantee. Prefetching `HanChe`, `BienDong`, `GiayChungNhan` and `LoaiHanChe` from a `VanBanHanChe` should yield `MyHanCheEntity`, `MyBienDongEntity` and the other `My...` instances, with the same row counts as before, including the repeated `BienDong` matches on the many-to-many path. A clean build is the other half of the check. It now proves at compile time that every collection converts to `IEntityCollection2`.